The JSON helper fails on ordinary values. Reading a nested object as a typed value, such as a Dictionary<string, int>, fails, and so does writing a dictionary whose values are plain scalars like ints. Both should work and read back correctly, because game data stores exactly these shapes.

GetCommonProperty takes the nested JObject and calls Value<T>() on it. As far as I know, that path only converts primitive tokens. It does not deserialize an object into an arbitrary type, so asking for a Dictionary<string, int> fails. SerializeDictionary has a related problem: it wraps each value in new JObject(item.Value). That only makes sense when the value is already an object whose properties can be copied in. A scalar like 100 cannot be put into a JObject, so a Dictionary<string, int> cannot be written at all. Both of these should go through the serializer instead: ToObject<T>() for reading and JToken.FromObject for writing. That handles scalars, nested objects and JObject values in the same way.

Requesting T as JObject should still return a usable object with the same properties. A missing property must still give default(T). The "Key"/"Value" entry shape must stay the same, because DeserializeDictionary reads that shape.

Tests should check several things:
- GetCommonProperty for both a Dictionary<string, int> and a JObject, plus a missing key.
- A string→int dictionary that survives a write and read round trip.
- An int→JObject dictionary that reads back through a factory.